Ships that are killed while moving start their death spiral drifting the wrong way, or not drifting sideways at all. The wreck should carry on in the direction it was travelling when it died, so a destroyed ship visibly continues along its heading.

On the server, the death-spiral code builds its lateral drift from velocityAtDeathStart. The comment there admits that this value is still left over from before the call, because it is only assigned further down and only for a live death. So the drift direction comes from a previous death, or from whatever the field held before. A ship thrusting forward gets a sideways push that has nothing to do with its current motion. The fix is to read the x and z of rigidbody.velocity at this moment, normalize that, and scale it by DeathBehavior.DeathSpiralMaxLateralSpeed. I am not moving the velocityAtDeathStart assignment higher, because other code probably relies on when it is set, and that would need a separate look. The downward Y handling stays as it is.

Edge cases: a stationary ship has zero lateral velocity, which normalizes to zero, so it still just sinks. Vertical velocity is ignored. A test should host, tap Space to thrust, issue console KILL, and check the usual explosion, fracture and sinking. It should also assert that the wreck's velocity projected onto the ship's pre-death forward heading falls in a bounded positive range, 3 to 4.5, so the wreck visibly continues along its heading.